In the Crate trigger handler, the two position vectors are called crateParam and otherParam. They are world positions, not parameters, so the push-direction logic is harder to read than it needs to be. Give them names that say what they hold, and keep the behaviour exactly as it is.

In the trigger handler, the code copies the crate's transform position and the other collider's transform position into crateParam and otherParam. It then compares the absolute x offset with the absolute y offset. If x is strictly larger, _direction becomes (-1,0) or (1,0) depending on the sign. Otherwise, and only when the other object is named "Human", it becomes (0,-1) or (0,1). The "Param" suffix suggests method arguments, which misleads anyone reading the comparisons. I'll rename the two to cratePosition and otherPosition.

This is a pure rename. The comparisons, the strict greater-than, the Human-only vertical branch and the grab-based auth assignment all stay as they are. I won't restructure the code, for example by computing one delta vector, because that would change more lines than the naming problem needs. Both names are locals, so nothing outside this method is affected; I'll check that no stale references remain. A test should confirm that pushes along x and y from a Human still give the same _direction values. It should also confirm that a non-Human collider offset mostly vertically leaves _direction unchanged.